In the image viewer (Visor), a record with no photo, such as a rabbit without a picture, still shows the previous record's photo on Mono. This happens both when the photo comes from the Foto field and when it comes from a folder path. Moving to a photo-less record should leave the picture box empty so users aren't misled.

When Form1.Lgenecarpeta is unchecked, FotoPictureBox is bound to the Foto field of PajarosBindingSource through a plain Binding on "IMAGE" with formatting enabled. When Foto is null or DBNull, Mono's binding probably doesn't push Nothing into Image, so the old picture stays. I'm replacing that with a custom binding, ImagenEnlace, built from the binding source and the column name, so an empty value explicitly clears the image. Adding a NullValue or a Format handler to the existing Binding might work too. A dedicated class keeps the rule in one place, but it still needs writing and checking.

In folder mode, advancing with MoveNext sets ImageLocation to CantoTextBox.Text. Mono keeps the loaded picture when that location is empty, so I clear Image first. The other navigation paths that set ImageLocation probably need the same treatment and still need a look.

A test should add a bird with no photo as the last record and run the slideshow to its end. It should then assert that FotoPictureBox.Image is Nothing in both modes.